When a company has neither the FALT nor the TD0016 concept in Nomina1.conceptos, the attendance setup check only shows a warning. Its own message says "el cierre se bloqueará". This case should count as a blocking problem, so that setup status is honest and a close cannot go ahead without a usable absence concept.

In the setup-status check inside AsistenciaController, `s` collects two kinds of findings, `s.Avisos` and `s.Bloqueos`. Missing mnemos get a warning, with an explicit "se alerta, no se bloquea". The case where neither "FALT" nor "TD0016" exists in `s.Descripciones` is added to `Avisos` as well, even though its text says the close will be blocked. Without either concept, absences have nothing to export to. The message contradicts how it is classified, so anything reading `Bloqueos` to decide readiness misses it. The fix is to move that one message into `Bloqueos` and keep its wording.

The fallback branch, where only FALT is missing and TD0016 is used, stays a warning, because it works the same. I still need to check whether the close path itself enforces this independently, and whether `Bloqueos` is actually consumed to gate the close or to show status. A test should build `Descripciones` without FALT and without TD0016 and assert the message appears in `Bloqueos`, not in `Avisos`. It should also check that having TD0016 alone yields only a warning.